PrinterCutMode members are named inconsistently across printer adapters (FULL/PARTIAL, CUT_FULL/CUT_PART, PartialAfterFeed), so callers cannot rely on one spelling. PrinterCutMode.FullCut and PrinterCutMode.PartialCut should be the only names, and the RONGTA RP328 adapter must keep cutting correctly under them.

Right now the RONGTA adapter's PerformKnifeCut and PerformSafeKnifeCut group PrinterCutMode.PartialCut with PrinterCutMode.PartialAfterFeed. The plain cut calls DeviceDriver.PerformPartialKnifeCut. The safe cut calls SelectCutModeAndCutPaper with RongtaRP328CutMode.FeedAndPartialCut and 0. Since the shared enum is moving to just FullCut and PartialCut, PartialAfterFeed probably no longer exists, so this adapter has to change or it won't compile. The Birch and Custom adapters are being moved to the same two names at the same time. The device-specific Bixolon and Epson cut-mode enums are also getting FullCut, PartialCut, FeedAndPartialCut and FeedAndFullCut spellings.

I'm putting FullCut on the same partial-cut path in both methods. That is how the Birch adapter treats both modes, and it keeps the RP328 behaviour predictable. The alternative is a separate full-cut driver call, which I'd have to check against the RP328 command set first. A test should confirm that FullCut and PartialCut both reach PerformPartialKnifeCut, and both reach the FeedAndPartialCut call with 0 in the safe variant.